The accessibility providers for the combo editor reach into its content element and drop-down element through members with unclear names, `ck_` and `z`. Other code can't tell what they hold. They should refer to the drop-down button and the element list by meaningful names.

`DropDownButtonProvider` lazily builds `_comboEditControl` as a `ButtonProvider` from `_owner.TypedContentElement.ck_`, using that element's `Left` and `Top`. `ScrollableListItemProvider.Navigate` reads the `ElementList` from `_comboEditor.TypedDropDownForm?.DropDownElement.z` before switching on the direction. Both names are unclear. From how they are used, the first is the drop-down button and the second is the drop-down's list of elements. I'm renaming the members on the owning types to `DropDownButton` and `Elements` and updating these two call sites to match.

This is purely a rename, so behaviour must not change. The null-conditional on `TypedDropDownForm` still yields null for `_list` when no drop-down form exists. Every other reference to the old members needs updating or the build breaks, and any reflection or string lookup of those names probably needs a look too. A test should check that the fragment children still include the button provider at the expected position and that navigation over list items returns the same siblings and parent as before.